The Lithium Evaporation Pond has no recipe today, so building it does nothing. Its layout takes brine on a pipe port and only has a loose output, and its description says it recovers raw lithium from brine. What is wanted is for the pond to refine raw lithium into refined lithium, using brine as a second input. It should be unlocked by the same Lithium Extraction research as the pond. Without this, the lithium chain has no way to produce refined lithium, and players get an unlocked building that cannot run.

Right now LithiumEvaporationData registers only the pond and the research node. The layout has a single pipe input on A and a loose output on X, and no recipe is attached, so the machine sits idle. The research node's units contain only the pond id, which the existing test checks exactly. The machine's intent has changed to refining, which needs two inputs: raw lithium from LithiumData.LithiumId and brine. So the port layout has to change as well as a recipe being added. The other route would be a separate brine recipe that outputs raw lithium, but that does not match the intent. I make A a loose input for raw lithium, add a pipe port B on the second row for brine, and keep X as the loose output for refined lithium.

I register the recipe through RecipeCompat with inputs of 4 lithium on A and 8 brine on B, an output of 4 refined lithium on X, and a duration of 30 seconds. I keep the resulting MachineProto in a variable so the recipe can reference it. The research node then has to list the recipe id after the pond. Its description text and the pond description need rewording as well, because both still talk about recovering lithium from brine.

The test has four jobs. It pins the port order and shapes as "A~ X~ B@". It pins the research units to the pond followed by the recipe. It still checks that no other proto id contains the pond id, which matters because the recipe id must not include "LithiumEvaporationPond". Finally it runs a real Machine. After feeding 4 lithium on A and 8 brine on B, and ticking through the recipe duration, the machine should hold 4 refined lithium and no longer be working, because the inputs are used up. A second machine fed only brine must not start, which shows that lithium is a required input and brine alone does nothing.